Some local variable names in the swipe matrix controller say the wrong thing. In the bottom-right quadrant branch, the absolute vertical flick component is held in a variable named for the X axis. The loop over child rows uses an opaque name. This makes the direction logic easy to misread. Rename them to match their meaning, with no change in behaviour.

In ControllerSwipeMatrice, the setup loop walks each child transform of t and collects its PageScrollView into list. The loop variable is called t1, which tells nothing about the fact that each child is a row. In the flick handling, the branch for flick.x > 0 and flick.y < 0 stores Mathf.Abs(flick.y) in a local called posX and then compares it with flick.x to pick prevVertical or the horizontal move. Anyone reading it would think the X component is being compared with itself. I am renaming these to row and posY. Both are purely local, so nothing outside the method depends on them.

This is a naming pass, and similar renames are going on in ControllerSwipe and NavigationDotEpisodio. The conditions, the comparison and the calls stay exactly as they are. I am not changing the quadrant logic here, even though the other quadrant branches probably deserve a look for the same naming problem. A test only needs to confirm that flicks in each quadrant still trigger the same page moves as before.